The Win32 calls in GlassWindow pass bare numeric literals in several places: the DWM attribute for dark title bars, and the power-throttling version, mask and information class used for eco mode. It is hard to tell what each call asks Windows to do, and easy to pass the wrong attribute or mask value without noticing. Please make these calls say what they mean while keeping behaviour exactly the same. Do the same for the other window code, where similar magic numbers appear.

At present, ApplyDarkTitleBar calls DwmSetWindowAttribute with attribute 20, which is the immersive dark mode attribute. The eco routine fills PROCESS_POWER_THROTTLING_STATE with Version 1, ControlMask 1 and StateMask 1U or 0U depending on cfg.ecoFirst, then calls SetProcessInformation with class 4. All of these are correct, but they read as magic values. The ControlMask and StateMask values are really the same flag, execution-speed throttling, so spelling it out once shows how they relate: the mask names the flag being controlled, and the state either sets it or clears it. I want named values on Native, next to the P/Invoke declarations and the struct, so each call site states its intent. Elsewhere in the window code I am also replacing the literal 38 for backdrop type, 33 for corner preference, 2 for NC rendering policy, the SWP flags and the SM_ metrics.

The values must stay identical: 20, 1, 1, 4, and 0U when eco is off. The constants' types have to match the struct fields and the parameter types so the code compiles without casts, which probably means uint for the throttling flags and int for the DWM attribute. I am not putting any fallback into the dark-mode path. A test, or a quick check, should confirm that each new constant equals the literal it replaces and that the eco log line still reports ret=True on a supported system.